Daily rewards misbehave in two ways. Spending a free lottery spin from a full wheel, after a long time away, brings it straight back instead of a full period later, and part of a period already waited is lost. A sign-in stamp saved under one device region, such as German, errors when the region changes and the next day's reward is lost. Both should work.

For the wheel, the refill probably counts time from ONLINE_TIME_STAMP even while REMANENT_FREE_DRAW_TIMES is at its cap. An old stamp then pays back a spin the moment one is spent. The wanted rule: a spin spent from a full wheel returns one full period after spending. From an empty wheel, whole periods since the stamp become spins, and the leftover part of a period counts toward the next one instead of being dropped. I want one test for each case. A save with 3 spins and a stamp five hours old must show "Free spins: 2/3" after one spin. A save with 0 spins and a stamp two and a half hours old must show a countdown starting "Next free spin in 01:29:". That fixes the carry-over without depending on the exact second.

For sign-in, the stamp is probably written and parsed with the current culture's date format. A German-written value then fails to parse under en_US. The stamp should be stored in a culture-independent form. Reading should probably also tolerate values already saved the old way. To test this, GameRun.Run needs an optional culture that it passes to the host as LANG. One run claims Day1 under de_DE.UTF-8, and a second run claims Day2 under en_US.UTF-8 on the same prefs. The output must contain no "Error", and GEM must read "20".